When one player goes all-in and a side pot forms, the raise slider's pot step counts only one of the pots, so the suggested pot-sized raise is too small. The pot display has related faults. A pot with no players still takes a slot and changes the layout. When a hand ends and some pots were not won, the chips of the won pot can fly from the wrong slot, or a slot can be left on screen. All pots should count toward the pot step, and only pots that have players or were won should appear and be cleared.

The pot total in RoomInfo assigns _total_betting_pots once per pot instead of adding to it, so only the last pot in key order survives. With a main pot and a side pot, the raise slider's pot step is therefore based on the side pot alone. The fix makes it accumulate, and resets it at the start of the getter so earlier reads do not leak in. In BQTotalPotMgr, SetTotalPot compares lastActivePotcount with potlist.Count, which includes pots without players. In the result coroutine, idx moves on for every result, while the first loop packs only won pots. Unwon results therefore shift the mapping between results and pot slots.

I want to key the layout on idx, the number of pots actually shown, in both places. I also move idx++ inside the won branch so it follows the packing loop exactly. Filtering potlist before the loop is another option, but idx already counts what was placed, so reusing it keeps one source of truth. I also stop any running count-up before starting a new one, so a stale total cannot overwrite the label.

For the test file I add two facts. The first builds a real side pot. Seat 4 gets 100 chips, I raise a pot step of 300 on the blind, seat 3 calls, and seat 4 calls all-in at 200. That leaves a main pot of 600 and a side pot of 400. On my next raise, stepTxt1 must show the value BQUtil.ConvertGoldstring gives for 1000, which fails if only one pot is counted. The second fact drives totalPotMgr directly. It sets one pot with three players and one pot with an empty player array, and asserts that the second pot object stays inactive. It then feeds an unwon result followed by a won one. The won pot must take slot 0 and slot 1 must stay hidden. After the fly time, slot 0 must be hidden as well, because its chips went to the winner.

The lists and dictionaries in these tests need System.Collections.Generic. Separately, the effect-clearing paths in the player classes get null checks on specialEffect and madeEffect, since a missing effect probably throws there during cleanup.